The update-check code in GetLatestAppVersionAsync no longer matches the ServiceResponse constructor. That constructor's named parameters were renamed: the status value is now statusCode and the failure text is now errorSummary. The old names status and message no longer resolve, so this file fails to compile. The success path, the non-success HTTP status path and both exception paths need to build again, and each must still return the same status and error text it returns today.

GetLatestAppVersionAsync builds a ServiceResponse<CheckForAppUpdatesDto> in four places. The success path passes success: true, ResponseStatus.Ok and the deserialized latestAppVersion. Three failure paths pass ResponseStatus.BackendError with text. One is an inner exception handler that passes ex.ToString(), so the full stack trace goes back, not just the message. One is the non-success HTTP branch that reports "Got HTTP Status Code: {response.StatusCode}". The last is an outer catch with a fixed "Unexpected error encountered..." string. Each call uses the named argument status:, and the three failure calls also use message:, and after the constructor rename those names no longer bind.

Since every call already uses named arguments, the smallest fix is to rename them at each call site. I change status to statusCode and message to errorSummary, and leave the values and logging alone. I could switch to positional arguments to avoid this breakage next time, but that would hide which value goes to which parameter. I also don't want to add an overload with the old names just to keep this file compiling. The data: argument on the success path stays as it is.

Other callers of ServiceResponse probably need the same rename, and I should search for them. The telemetry change that goes with this one, Unknown becoming None for platform type, is a separate rename.

A test should check that each path still sets the same statusCode and errorSummary. In particular, the exception path should still carry ex.ToString() with the stack trace, not just the message.